The ribbon control's internal fields carry short names that say nothing, such as ch, bed, bee, bgk, bgp, bgc and bhd. This makes the code that manages the host form's frame, theme changes and hit-testing hard to follow. A reader has to trace each one back to learn that, for example, ch is the form that hosts the ribbon. These fields should have names that say what they hold, across the whole ribbon source, including comments that mention them. Ribbon behaviour must stay exactly the same, so that later fixes to frame handling are easier to review.

In this file the field ch appears in several places. It shows up in the hit-test path that checks whether the host form has a border. It appears in the theme-change path that sends WM_THEMECHANGED (0x031A) only when the form's handle exists, and in the step that takes up the frame again through a(true, false). It is also in the relayout block, which calls SetWindowPos on OS major version 6 or later, resumes layout and invalidates the form with its children. Every use treats ch as the Form that hosts the ribbon, and nothing about the name says so. The comments copy the cryptic name as well.

I'm renaming the field to parentForm. I don't want to make a local copy or an accessor. The declaration belongs to the ribbon class in another file, and that file's other fields get the same treatment. bed becomes imageSize, bee becomes groupCaptionButtonSize, bgk becomes quickAccessPosition, bgp becomes customizeContextMenu, bgc becomes activeMdiChild and bhd becomes minimumFormSize. A plain rename of the field and every reference keeps the change mechanical and easy to check.

One catch is that the class already exposes ParentForm. The theme-change code calls ParentForm.Handle while it guards on the field. That means the field parentForm and the inherited ParentForm property now differ only by case. C# allows this, but I have to be careful not to swap one for the other. Where the code uses the property today, it keeps using the property. The only changes are replacing ch with parentForm and updating the comments that name it.

Other files still refer to ch and the other old names and need the same edit. Serialization code that assigns bee and bgk, and the QuickAccessPosition and MinimumFormSize accessors, must be renamed too, or the build breaks. Nothing is meant to change at run time. The existing tests should pass unchanged. If anything, a test could check that a themed, bordered form still hit-tests its title strip the same way and still gets invalidated after a theme change.